Deserializing a Version fails unless the JSON is an object with exactly capitalised Major, Minor, Build and Revision keys. Version values written by our own serializer settings use lower-case keys or plain text, and a null Version also fails, so round-tripping breaks. All of these forms should read back correctly.

ReadJson currently turns off type-name handling and deserializes the reader straight into a Dictionary<string, int>, then looks up "Major", "Minor" and the rest with an ordinal, case-sensitive key match. This has three failure cases. A JSON null cannot become that dictionary. The camel-case serializer settings write the keys as "major" and "minor", so the lookup throws. And on this runtime Version has a type converter, so the serializer settings probably write it as a string such as "7.8.9", which is not an object at all.

I check the token type before touching the dictionary. On Null I return null. On String I build the Version directly from the text. Otherwise I copy the deserialized dictionary into one using StringComparer.OrdinalIgnoreCase, so both key casings work and the existing build logic stays as it is. I could rewrite the converter's WriteJson instead, but data already written in these forms still has to be readable. Tests should cover lower-case keys and a round trip through GetSerializerSettings and then the deserializer settings.